If the trailing zero-padding writes fail at the end of a download, the exception gets past the download's error handling. The serial port is left open, and the caller gets a raw exception with no context. A failure there should close the port and report "Download failed-" with the cause, as other download failures presumably do.

Right now the padding loop runs after the main data has gone out. While iGroup is below iGroupLength it calls WriteByte(0x00), appends Encode(0x00) to vDownloads and increments iGroup. After that a bare block sleeps for iGroupDelay. None of this is guarded. An exception from WriteByte on a dropped port, or from Encode, goes straight up. _serialport is never closed, and the message doesn't say the download failed. The orphan brace block around Thread.Sleep looks like a leftover that is probably meant to hold a try.

I'll put a try around the padding loop and the sleep together. The catch closes _serialport and rethrows as "Download failed-" plus ex.Message. I'm guessing that matches the main send path, but I still need to confirm it. listener.FinishStep stays outside, so it only runs on success. Edge case: with iGroupLength 0 the loop is skipped and only the sleep runs inside the guard. A test should make WriteByte throw during padding and check two things: the port is closed, and the message starts with "Download failed-".